Several things on the user maintenance screens misbehave. Clicking New after saving a user reuses the edit form, but the ID number, roles, groups, unit, user type and unit number from the previous user are still filled in, so the next user silently inherits them. Saving after a password reset puts the old password back. Auditing does not change the button to "解审", and a reopened audited user still looks unaudited and stays editable. The user list also shows columns that should stay hidden. Each form should reflect the true state of the record, with tests to keep it that way.

The edit form is reused when New is pressed from the list. Its Clear method resets a set of fields, including ucDwdh, ucDisabled and ucDisabledDate, but not ucSfzhm, ucUserRoles, ucUserGroups, ucSzdw, ucYhlx or ucDwbh, and it leaves the form's Tag alone. So a second user saved right after the first picks up the first one's ID number and roles. Tag probably still holds something tied to the earlier record, so I will also reset it and check that the two saved users get different Create_Date values. The test saves one user with a role, goes back to the list and presses New, and checks that it gets the same form instance. It then checks that the ID number and roles are empty, saves a second user, and expects "保存数据成功" and no LZ_User_Role rows for the new code.

Password reset calls SRVUsers.ChangePassword directly, but ucPassword still holds the old stored value. The next btnSave probably writes that value back, which undoes the reset. The smallest fix is to set ucPassword to SRVUsers.EncryptPwd("123123") when the reset succeeds, so that the field matches the database. That is better than making save skip the password column, which could affect other flows that rely on save writing it. The existing reset test should save once more afterwards and still find that CheckUser(code, "123123") returns 1.

For auditing, the load routine copies many fields from data but never sets State, so a reopened audited user is shown as unaudited. The current test depends on that: its name says the reopened user is unaudited, and it reopens and cancels before it un-audits. I will load State in the load routine. In the audit dialog, the success path sets DialogResult to OK but does not tell the owning form. I will update users.State and raise DoAuditStateChanged with an AuditEventArgs carrying the new value. The edit form's handler still needs a look to confirm it turns the button text into "解审" and disables btnEdit. The renamed test audits, checks the button reads "解审", and then un-audits on the same form without reopening it and checks State is "0". Finally it sets State to '1' directly in LZ_Users, reopens the user, and expects "解审" with btnEdit disabled.

In the list's column layout code, a saved width in the hash sets dc.Visible to true whenever the width is not 0. That makes columns visible even when the form had hidden them on purpose. I will only ever turn visibility off there, by keeping the column's existing Visible value as a condition, so widths apply only to columns that are already shown. The search test should then gather the visible headers, sort them, and expect exactly 企业名称, 企业编号, 姓名, 账户.

As for edge cases, Clear now also clears ucYhlx, so the new-user test has to pick the user type again before saving. The reused-form check with Assert.Same matters, because a fresh form would hide the bug in Clear. Reading State into the form probably also affects whether editing is allowed on load, which is why the reopened-user check includes btnEdit.

All of these fixes live in the form code, and this test file pins them down, so I will keep each assertion aimed at one symptom. Counting LZ_User_Role rows per code shows that roles do not leak between users.